The mshtml implementation class that wraps interface arguments no longer builds. Arguments such as ioct, id, ioipao, ioipf, ioipuiw, idt and ido are typed as COM interfaces. They are handed straight to the Const wrapper, and the compiler does not accept them as the parameter type that Const takes. The class should compile again and keep its current behaviour: each non-null interface argument is still wrapped in Const and passed in the same slot and order to the same vtable call. The same kind of failure appears in other generated wrappers, so the fix should follow one consistent pattern.

In each method of this class, an interface argument is placed into the parameter array one of two ways. One branch fills the slot directly, probably with a null pointer when the argument is absent. The else branch first calls Const.EnsureInitialized() and then builds new Const(arg) from the interface reference. The variable is typed as an interface like the in-place UI window or command target, but Const's constructor wants a com.jniwrapper.Parameter. The compiler does not accept the interface as that class type in this call, so every one of these constructions fails to build.

The concrete Impl objects behind these interfaces probably derive from Parameter, so the conversion is correct at run time. It just has to be stated explicitly. I plan to cast through object first and then to global::com.jniwrapper.Parameter. Going through object makes this a plain reference conversion, checked at run time. That rules out the compiler picking up any user-defined conversion, and it avoids arguing about whether a direct interface-to-class cast is allowed for each type. The global:: qualifier matters because this code sits inside com.jniwrapper.win32.mshtml.impl, where a bare com.jniwrapper could resolve relative to the enclosing namespace. I considered adding Const overloads or changing the interface declarations to extend Parameter. Both reach into shared library types, and a local cast keeps the fix contained to the call sites.

Behaviour otherwise stays the same. EnsureInitialized still runs before each construction, and the array slots and vtable indices (index 3 after the IUnknown slots, index 5, and so on) do not move. If someone passes an implementation of the interface that is not a Parameter subclass, the cast throws InvalidCastException where the call is made. That case probably does not arise with the generated Impl classes, but it is worth a look. A null value would survive the cast, though the null case is probably handled by the other branch anyway.

The same pattern has to be applied elsewhere. The ole impl class wraps ioipuiw the same way. The excel and vbide wrappers pass freshly created Impl results into new Pointer(...) and need the identical cast. A few neighbouring files have related build errors, such as the init call on a shell type, a redundant cast before setAutoDelete, and wrong XlDirection/XlPageBreak namespaces. A test should confirm the project compiles, and that calling one of these methods with a real Impl instance produces a Const wrapping that same object in the expected slot.